Adding a new supplier invoice line picks the Product or Misc editor using bare numbers, 1 and 3, for the line cost type. Readers have to guess what these numbers mean, and a mismatch with the stored cost type codes would open the wrong editor without any warning. The same kind of magic number shows up in purchase order lines and product pricing methods. The code should say what it means.

Right now the action sheet in AddNewSupplierInvoiceLine passes 1 for Product and 3 for Misc into the overload that takes a costType. That overload then checks costType == 1 to choose between ProductSupplierInvoiceLineDetailViewModel and MiscSupplierInvoiceLineDetailViewModel. Anything that isn't 1 goes to the Misc editor. That includes 2, which probably exists as a cost type, though I still need to confirm that. So a wrong literal would pass silently. I'll replace the literals with EstimateLineCostType.Product and EstimateLineCostType.Misc and compare against the enum member. The branch logic doesn't change: Product opens its own editor and everything else falls through to Misc.

The overload parameter has to change from int to EstimateLineCostType. I also need to check that the line's cost type gets assigned from the enum with the same underlying values, so saved data keeps its meaning. A local named constant would only fix this one file. An enum shared with the purchase order screen, which uses the same 1 and 3, keeps those places consistent, and a separate ProductPricingMethod enum covers the product pricing check on method 2. A test should confirm that Product opens the product editor, Misc opens the misc editor, and the enum values still map to 1 and 3.